Under mono, the environment report cannot be produced. Once it has written the Application and Company sections, it asks WMI for the operating system, and the NotImplementedException from that query reaches the caller. The Help menu's environment report and the diagnostics email both depend on this report, so neither works. Other code that relies on WMI, such as turning a drive-letter path into a UNC path or listing a process's child processes, is probably stuck in the same way. WMI questions should get real answers from the local machine, so that a full HTML report is written and these utilities behave as they do on Windows.

Today the environment report test pins down the failure itself. It sets `App.GenerateEnvironmentReport`, calls `App.CreateEnvironmentReportFile()` and expects `NotImplementedException`, because the report asks WMI for the operating system after building the Application and Company sections. I could catch that exception inside the report and skip the section. That would hide the OS type in every report, though, and would leave the UNC and process code broken. I would rather have the WMI queries answered from this machine and leave the report code alone. The .NET version should come from the registry.

The test then has to show that a full HTML file comes out. It should read the file that `CreateEnvironmentReportFile()` returns and check for `<h2>` headings for "Application", `Company.ShortName` and "Operating System". It should also look for `Environment.OSVersion.Version` followed by a comma, `Environment.MachineName`, and the "Latest .Net version:" label. The `finally` block still restores the hook. The desktop start-up also needs to set `App.GenerateEnvironmentReport` to a new `Core.Reporting.EnvironmentReport`, so that the Help menu and the diagnostics email have a report to use.

Two other WMI users need tests. `UNC.CnvPathToUNC` on `C:\dir` goes through WMI first, probably with a logical-disk lookup, and then the API route. There are no drive letters here, so both find nothing. The result must be `ReturnCode.Fail` with the path left as it was, not an exception or a mangled path. `OS.GetChildProcesses` presumably queries processes by their parent id. A test can start `sleep 10` with `UseShellExecute = false` and check that its id is among the children of the current process. It must kill the child in a `finally` so that a failed assertion does not leave it running.